In the refund-split form, the code that updates the balance note then locks or unlocks the amount boxes is written twice. There is one near-identical loop for the fully divided case and another for the not-yet-divided case. The first copy also builds a throwaway text box control that is never used before it is overwritten. I'd like this tidied into a single pass with no change in behaviour. Empty or zero amount boxes should still become read-only exactly when the balance reaches zero and editable again otherwise.

Right now, after the note text is set, the method checks whether the refund minus the three amounts, rounded to two places, equals zero. It then runs one of two loops over this.Controls. Both loops pick out controls whose name starts with "txt" and cast them to JALVOTIXTxtBox. Each loop then touches only boxes whose text, trimmed, is empty or "0". The balanced branch sets txtData.ReadOnly to true and the other sets it to false. That is the only difference in behaviour. The balanced branch also allocates a new JALVOTIXTxtBox and immediately replaces it with the cast. That is wasted work, and it makes the two branches look more different than they are.

Since the only thing that varies is the boolean assigned, I'll compute the balanced test once into blnBalanced and write a single loop that assigns it to ReadOnly. A short comment will say the intent. I'm keeping everything else as it is: the same rounding and zero comparison, the same name-prefix filter, the same cast, and the same empty-or-"0" condition. Boxes that hold a real amount are still left alone in both states. The name check still uses Substring(0, 3) and the cast still assumes every "txt" control is that box type. I'm not changing either here.

A test should cover a refund split exactly across the amounts and check that empty and "0" boxes end up read-only. It should then change one amount so a balance remains and check those boxes become editable again. It should also check that boxes holding nonzero amounts keep whatever ReadOnly state they had in both cases.